The main window test only proves that extensions are listed in the shared language and that the window layout is saved on close. Two everyday jobs have no coverage. One is typing in the search box to narrow the extension list. The other is selecting an extension to see its shell commands. A break in either would go unnoticed. I want one test to cover this full start-up path: listing, filtering and clearing the filter, the selected extension's commands and whether adding a command is allowed, the language setting, and the layout kept at close.

Today the single main window test sets the language to German in the registry and opens `FormMain`. It turns the `objectListViewExtensions` rows into a dictionary keyed on the item text and checks the `.txt` and `.xyz` rows. It also checks that `.txt` and `.log` share one file type object and that the settings report German. After closing, it matches the `WindowSettings` value against a layout pattern. Nothing touches `filterTextBoxSearch`, `objectListViewContextMenu` or the add-command button.

I am extending this one test rather than adding new ones. The settings provider can only be registered once per run, so a second test that builds its own `FormMain` would probably fail or see stale settings. That makes it one combined test, renamed to fit, with a summary explaining why the jobs share a single start. Reading rows will happen three times, so I am pulling the subitem-text extraction into a small private helper. The existing dictionary then comes from it, keyed on the first column.

For the filter I type "html doc" and expect exactly `.htm` and `.html`. This shows that several words narrow the list together and can match the type description, not only the extension. Clearing the text must bring back the same number of items as the first listing. I then select `.htm` and read `objectListViewContextMenu`. The third column should hold `edit` and `open`, every item should be checked, and `toolStripButtonAddCommand` should be enabled. Row order in an ObjectListView is not something I want to depend on, so I sort before comparing. The `.htm` entries and their verbs probably come from fixture data set up earlier in this test class; that still needs a look.

The test reads `toolStripButtonAddCommand` directly from the form rather than through the reflection `Field` helper. The button's access modifier therefore has to let the test assembly reach it. That is likely a change to the designer file plus internals visibility, and I need to check it. The layout assertion after `Close` stays as it is.